The application is called CALNONO, but its code still uses the older "PWI" label in several shared names. These include the status holder for the version string and the helper properties that return the Documents and Program Files folders. The mismatch confuses anyone reading or extending the code. The names should say CALNONO everywhere, and the folders used on disk, the version written to the config file and the version reported by the server must not change.

Right now the version string lives in `Status.PWI.VersionString`. `FormMain` sets it from the assembly version, the config writer puts it on the "System,Version," line, and the server response puts it in the `<version>` element. The folder helpers `DocumentsPWI`, `DocumentsPwi3Logs` and `ProgramFilesPWI` already resolve to paths under "ZenbeTro Instruments" and "CALNONO". The problem is only in the identifiers, which still say PWI. I want to rename `Status.PWI` to `Status.Calnono`, `DocumentsPWI` to `DocumentsCalnono`, `DocumentsPwi3Logs` to `DocumentsCalnonoLogs` and `ProgramFilesPWI` to `ProgramFilesCalnono`. The property bodies stay as they are, so every resolved path stays the same.

In this file, the config writer and the three static log folder defaults (the log settings class with `Ascom`, `Log_Default` and `LogTemperature`) have to point at the new names. Other users also need updating: `FormMain`, the server response builder, the MaximDL log writer and the sibling folder properties such as `DocumentsMount` and `DocumentsConfig`. Any remaining reference to the old names probably still needs a search across the project, because a missed one fails at compile time rather than at run time. The config file text stays the same, so existing files still read back, and the log folder default is still the "Log" folder under the CALNONO Documents folder. A test should check that the config file's System,Version line and the server's version element still carry the assembly version, and that the default log path is unchanged.